When the player is placed at a stop, the props that are meant to appear only near the player do not match the new position. They stay shown or hidden as they were for the old position. Each stop should show the right props as soon as the player stands there.

In LevelData, the routine that sets up the current stop looks up SmoothMouseLook. It then sets FPSPlayer.Instance's position and rotation from the stop's _CharacterPoint and activates the stop's zombie points. Nothing in that routine tells the ObjectEnabler components that the player has jumped. Whatever they last decided about their props probably stays in place until they happen to check again. My plan is to call CheckForObjectEnabler on every ObjectEnabler right after the transform is set, so each check measures against the new position. Calling it before the transform is set would be useless. I prefer this to making ObjectEnabler poll every frame, because the player only jumps at this one point.

FindObjectsOfType returns only active objects, so enablers on inactive stages are skipped. That is probably what I want, but ObjectEnabler's own lookup of the player still needs a look. A test should load a stage, then walk through each stop, and check that props close to that stop are active while distant ones stay hidden. The layout should include props placed on both sides of a stop at similar distances.